The view model that loads marked voters stores the repository lookup in a local named `resutl`, a misspelling. The name should be `result` so the code reads correctly. This is part of a wider cleanup of unclear names and should not change behaviour.

Inside the `using` block for the `UnitOfWork`, the method awaits `VotersInfoRepository.GetMarkedVoter(Settings.Mobile)` and stores it in `resutl`. If `resutl.Result.Count` is zero, it awaits `DownloadMarkedVoters` and returns. Otherwise it wraps `resutl.Result` in a new `ObservableCollection<VoterInfo>` and assigns that to `MarkedVoters`. The only problem is the misspelled local name. It shows up in every use and makes the code look careless next to the other renames in this pass, such as `household` and `existing` in the repository.

Renaming all three uses to `result` is enough. The variable is local, so no callers or bindings depend on its name. The existing comments about per-mobile storage and about an empty list triggering a download remain accurate. Behaviour stays the same, so no new test is needed. Any existing check that an empty local list leads to a download, and that a non-empty list fills `MarkedVoters`, should still pass.